The Vanish/Stalk ability's cost, tooltip and stalk-damage formulas are full of explicit float casts that add nothing. They make it hard to see which parts are integer arithmetic and which are float. This matters most in the TU cost, where the weapon cost is deliberately integer-divided by 5 before scaling. I want these expressions to read as plain arithmetic, in the same style as the other ability classes being tidied alongside. Every computed value must stay exactly as it is: TU costs, their floors, the tooltip percentage, and the stalked damage amount.

Today the TU cost in both branches is built from `(float)(_casterWeapon.TUCost / 5) * num2`, and `_casterTuMod` is wrapped in a cast. The tooltip writes `Mathf.Round((float)cp * _dmgMod * 100f)`, and the stalk effect sets `amount = _dmgMod * (float)cp`. In each case the other operand is already a float (`num2`, `_dmgMod`, the `5f` literal), so C# promotes the int operand anyway. The casts change no value. They only hide the one thing that matters, which is that `TUCost / 5` is integer division and truncates, as the comment's 23 TU example relies on.

I am dropping the casts rather than rewriting the formula. The key risk is operator grouping. In `_casterWeapon.TUCost / 5 * num2`, left associativity still evaluates `TUCost / 5` as int division before the float multiply. So the result matches the cast version, and I must keep the divisor as `5` and not `5f`. The PneumatoFist class in the same cleanup divides by `5f` on purpose, and that semantic difference must not leak in here. `_casterTuMod` is probably an int, though Backlash already adds it uncast. Either way, adding it to a float expression promotes it the same way the explicit cast did. The floors stay untouched: 0 on the rank-2 Stalk path and 5 elsewhere.

A test should pin the TU cost for a few weapon costs that are not multiples of 5. For example, 23 TU with a multiplier of 0.5 should give 10 plus the caster modifier. It should cover both the rank-2 Stalk branch and the default branch, with a negative modifier to exercise each floor. It should also check the tooltip percentage and the stalked effect's `amount` for several `cp` values, including 0.